The enumerator that reads per-project FreshBooks daily time entry documents from the source database has no state of its own and no cleanup. If a caller stops iterating early, the open connection, row reader and related resource are never released. Disposal should close them.

The nested ProjectDocumentEnumerator implements both IEnumerable and IEnumerator over SourceFreshBooksDailyTimeEntryPerProjectDocument, and MoveNext already drives it. But the class carries none of the state that MoveNext needs. It is missing the current position, the current item, the owning SourceDatabaseReader, the cancellation token, the SqlCeConnection, the row enumerator and the outer disposable. It also has no Dispose. I'll add those fields and a constructor that takes the starting state and records the creating thread id. That id probably lets GetEnumerator tell whether it can hand back the same instance, which still needs a look.

Dispose has to undo only what has been acquired, so it keys off the state. It does nothing unless the state is -3, -4, -5 or 1. Inside that guard, rows are released for -5 or 1. The connection is released for -4, -5 or 1. The outer disposable is always released. Cleanup runs innermost first. This assumes ReleaseRows, ReleaseConnection and ReleaseDisposable exist and match this nesting, which I still need to check. Tests should cover three cases. Disposing before the first MoveNext touches nothing. Disposing mid-iteration closes the rows and the connection. Disposing after normal completion releases nothing twice.